In the button component that adds an EventTrigger at runtime, the two trigger entries are named `callBack` and `callBack1`. The names say nothing about which pointer event each entry handles, so a reader has to look for the `eventID` assignment to tell the press handler from the release handler. The names should say what each entry is for, with no change in behaviour, so the press/release logic is easier to follow and maintain.

Right now the component adds an `EventTrigger` to `ButtonObject` and builds two `EventTrigger.Entry` objects. Each one is stored in `_entries` so `CustomUninit` can drop its listeners. The first is set to `PointerDown` and sets `Model.Value.Value` to true. The second is set to `PointerUp` and sets it back to false. Both are added to `_trigger.triggers`. The only problem is the naming. `callBack` suggests a delegate, not a trigger entry, and `callBack1` is just a numbered copy. I'll rename them `pointerDownEntry` and `pointerUpEntry` after the event each one is bound to. I'm doing the same kind of cleanup of opaque locals in other files alongside this one.

This is a pure rename of locals inside one method. The order of operations stays exactly the same: add to `_entries`, set `eventID`, add the listener, then add the entry to `_trigger.triggers`. The existing comments also stay as they are. Nothing outside the method refers to these names, so no other code has to change, and behaviour is unchanged. No new test is needed. Any existing test of press-then-release toggling the model value should still pass as it does today.